The footnote editor control uses leftover names that don't describe it. Its HTML editor field is called minHTMLeditor1, and its load handler is called MainForm_Load, even though the class is a user control and not a form. Anyone reading or testing the control has to work out what these names refer to, and the form-style handler name suggests the wrong owner. I'd like the editor field and the load handler to have names that say what they are and which control they belong to. Behaviour should not change at all.

FootnoteControl is a partial class. The designer half builds an HtmlViewerControl, stores it in a field named minHTMLeditor1, docks it into tscIndexListWrapper's content panel, sets its Name property to the same string, and wires the control's Load event to MainForm_Load. The code half declares that field and reads and writes its HTML and Enabled properties in several places: the BeforeSelect write-back that copies editor text into footnote.Content and sets DataManager.IsDirty, and the AfterSelect branches that fill or clear the editor and enable or disable it. The Load handler renders the tree first. Nothing is broken. The names are misleading: "minHTMLeditor1" is an auto-numbered designer name, and "MainForm_Load" points at a form the class isn't.

I'm going to rename the field to htmlEditor and the handler to FootnoteControl_Load. The handler name follows the usual Control_Event pattern, so it matches the Load wiring. An alternative would be to leave the designer file alone and only add an alias property. That keeps two names for one thing, so a straight rename across both partial halves is cleaner. The field declaration, the designer instantiation, the Controls.Add call, and the property block all have to move together, or the class won't compile.

The easy-to-miss part is the string. The designer sets Name = "minHTMLeditor1", and a screen test fetches the editor by reflection with Field<HtmlViewerControl>(footnotes, "minHTMLeditor1"). The compiler won't catch that string, so the test's field name has to change to "htmlEditor" along with everything else. I'll set the control's Name to "htmlEditor" too, so the runtime name matches the field. Anything else that looks the control up by name would probably need the same change, so I want to search for the old string before finishing. The user control's own Name remains "FootnotesView", and I'm not touching that here.

The existing screen test is what pins this down. It clicks btnAddFootnote, writes "<b>Cash</b> is held in two banks" into the editor through the field, moves the grid cell, and clicks btnAddDataItem. It then expects the footnote's PlainTextTrimmedContent to be "Cash is held in two banks". That exercises the renamed field end to end through the BeforeSelect write-back. If it passes after updating the reflected name, the rename kept behaviour intact. The Load wiring is covered by the tree rendering on load.